Inventory tests that answer the program's Save As dialog sometimes fail under Mono. The dialog gets filled in and closed before it finishes reading its folder, and Mono's background reader thread then throws. The tests should close the dialog only once that reading is done, so they pass reliably.

The SaveAs helper in InventoryTests returns a handler that waits for a form titled "Save As". It then sets the first ComboBox whose text does not contain "(*." to the target file and clicks the Save button. It does this as soon as the dialog appears. Mono's file dialog reads the directory on a separate worker thread, so closing the dialog while that thread is still running makes it throw. I'd rather not add a fixed sleep, because it slows every run and still races. Instead I'll look at the dialog's controls through reflection. Any control that has a non-public instance field named "vfs" holds a reader object, and that object's "worker" field is a Thread. If any such thread IsAlive, the handler simply returns. This relies on the handler being called again later, probably by the Dialogs polling loop, which is worth confirming.

Edge cases: the readers are filtered for Nothing, so if no control has "vfs" (non-Mono, or a different implementation) the check is skipped and the old behaviour stays. A "worker" that is Nothing gives a null-propagated Nothing, and converting that to the Boolean that Any expects throws. On the other hand, if a "vfs" object exists but has no "worker" field, GetField returns Nothing and the call throws. The doc comment should explain this wait. A test should pin down that the save goes through only after the reader thread has finished.